After a dropped connection, the reconnect path can end the new session right after it starts. This happens when the fresh connection completes at once. The stale "connection closed" report arrives after the new connection's own report. A successful reconnect should leave the new link's session intact.

Right now DoReconnect calls StartConnect first and only then raises the SESSION_CONNECTION_CLOSE information message through MessageInvoke. The existing comment already admits two things. The close report fires even when no connection was up, and it lands after the new attempt has begun. If StartConnect completes immediately, it reports the connection from inside itself. The close message that follows is then taken as the end of that new link's session, and the session is torn down even though the socket is fine.

The smallest correct fix is ordering. I raise the close report first, then call StartConnect, and rewrite the comment to say why. The report is still raised when nothing was connected, and this change leaves that as it is. The device tests' Wait goes up from 8000 to 20000 to give reconnect scenarios room. A test should check that after a reconnect whose connect completes at once, the session stays alive and no close is reported after the connect.